In the EdgeBake edge-color merge, the max and min branches each hold their result in a local named `ave`. The name suggests an average is computed, but one branch takes the maximum and the other the minimum of the owners' red channel. Anyone reading or changing this code is misled. Rename the locals to match what they hold, with no change in behavior.

When a relation has more than one owner, each branch scans `rel.Owners` and folds `ref_.Point.Color.R` into a running int with `Math.Max` or `Math.Min`. It then builds an opaque grey with `Color.FromArgb(255, v, v, v)` and writes it back to every owner. The fold is correct. The max branch starts at 0 and the min branch at 255, and the comments already explain those seeds. The Japanese comments also say "maximum" and "minimum". Only the variable name `ave` gets it wrong. It probably came from an averaging branch nearby, and it invites someone to "fix" the loop into an average.

I am renaming the local to `max` in the first block and `min` in the second. Each name lives only inside its own block, so neither collides with the other or with `Math.Max` and `Math.Min`, which are qualified calls. I am keeping the seeds, the fold, the single-owner guard and the colour construction the same. Since only the names change, no new test is needed. Any existing test that checks all owners end up with the max or min R value should still pass unchanged.